The script-source test checks the fallback text of ScriptSource.Text only for a decoded null, and repeats that same assertion in every data row. It never shows whether an unreadable value such as an array gets the caller's fallback, or whether readable values ignore it. The test should cover both.

Right now Script_sources_read_formulas_templates_and_scalars calls ScriptSource.Text(value) with the default fallback, so the "[1]" row expects an empty string. That says nothing about whether the fallback is actually used for it. The only fallback check is a fixed null-decoded assertion tacked onto the end of the method. It does not depend on the row, so every InlineData case runs it again and none of them tests it in context.

I'll pass "-" as the fallback in the per-row call and have the "[1]" row expect "-" for text. Template stays "" and cel stays false. The formula, template, plain string and number rows keep their expected text, which pins that a readable value ignores the fallback. Then I can drop the redundant null assertion. I still need to check whether null-to-fallback is covered somewhere else, since it no longer has its own check here.